Two problems with pawn buffs. First, the heal reported to the Desertar heal tracker is capped at missing health. When damage is calculated on the client, the heal is applied before it is reported, so the tracker sees too little or nothing. Second, when a buff's effect ends, the per-modification amount used there can differ from the amount actually applied when the buff started. Reported heals and ended buffs should both use the true applied amounts.

In the health case, the apply path computes deltaValue from pawn.maxHealthBaseValue. When FPVPManger.IsClientCalcuDamage() is true, it calls pawn.HealDamage first and only then calls OnDesertarHealDropBuffProcess. Because the tracker caps the heal at missing health, by then the missing health has already shrunk, and the report comes out low. The comment says the call runs even when damage is not calculated on the client. Moving it before HealDamage keeps that true and lets it see the pre-heal health. That ordering matters more than touching the cap logic itself, which probably lives elsewhere and is correct on its own terms.

The second function sets DoParallelEffect(false, ...) and switches on the same iValueID cases, so it is probably the path that ends the effect. It works from a deltaValue that is not guaranteed to match what was applied, for example after base values change. I'll keep a per-position array of applied deltas and size it to buffCfg.iModificationNum, reallocating if it is null or too short. The end path will read from it when pos is in range and otherwise fall back to its current value. Reallocating discards earlier entries, but that happens at most on the first stored position, so in practice it is harmless. Tests should pin down two things. The tracker should receive the full capped heal when client-side damage is on. Ending a buff should use exactly the delta that was applied.